On devices set to a comma-decimal locale such as pt-BR, some decimal values reach the service with a comma. The product quantity goes out this way when an item is repeated or its quantity is changed, and so does the tag value when an item is launched. The launch methods already send the quantity with a dot, so the same value arrives in two formats depending on the call. The service should get every decimal in these requests as a dot-decimal number, for example 1.5, whatever the device locale, so that quantities and prices are not misread.

In this parameter class the two item-launch builders already format `qtde` with `CultureInfo.InvariantCulture`, and a comment says it goes out with a dot whatever the locale. `valorEtiqueta` in both of those methods, however, uses a plain `ToString()`, and a comment openly notes that 12.5 becomes 12,5 under a comma-decimal locale. The repeat-item builder near the end of the file, and `addAlterarQtdeProduto`, which its doc comment describes as sharing the same parameters, also call `request.Qtde.ToString()` with no culture. So whether `qtde` arrives with a dot or a comma depends on the endpoint.

The cause is the default `ToString()` on a decimal. It formats with the thread's current culture, and on a pt-BR device that means a comma. The service probably parses with a dot, so the comma form is either rejected or misread. I'm not going to rely on that server behaviour. The goal is just to make these parameters match the invariant ones next to them.

The fix is to pass `CultureInfo.InvariantCulture` at each of the four decimal call sites: two `valorEtiqueta` and two `qtde`. I could instead set the thread culture globally, or make `Api.addUriParameter` format values itself. But that helper takes strings, and changing the global culture would affect UI formatting on the device. Fixing each call site follows the pattern the file already uses. The comments that document the culture-dependent behaviour have to go or be reworded. The launch comment should cover both quantity and tag value, and the "including the culture-dependent quantity" wording on `addAlterarQtdeProduto` should go.

The integer and Guid parameters around these lines, such as `numeroMesa`, `codProduto` and `ideMovimento`, are not affected by the decimal separator, so I'll leave them alone. Boolean `ToString()` yields "True" no matter what the culture is. The `using System.Globalization` import is probably already in place, because the existing `qtde` calls use `CultureInfo`. I still need to check the rest of this file and the other provider parameter files for other decimal `ToString()` calls. The `ProviderFactory` mapping for `AlterarQtdeProduto` also needs a look, to confirm it routes to `addAlterarQtdeProduto`.

A test should build a URI through `ProviderFactory.makeFactory` for `RequestType.AlterarQtdeProduto`, with the current thread culture set to pt-BR and a quantity of 1.5m. It should assert that the URI ends with `&qtde=1.5`, and it should restore the original culture in a finally block so other tests are not affected. The tag value and the repeat path would be worth the same kind of check once their fill helpers are confirmed to exist.